The Sound helpers no longer compile because the sound manager and explore manager now expose the current BGM id and the current stage map data under different member names. The current-BGM query and the stage-based BGM lookup should build and behave as they did before.

The `Sound` class reads two properties from other managers. The current-BGM getter returns `sm.currentBGMID` after checking that `ServiceLocator<SoundMgr>.instanceNoCreate` is not null, and the stage-BGM lookup reads `exploreMgr.currentMapData`. It falls back to the tutorial BGM when that data is null. Both members were probably renamed in their own classes, so these call sites are now stale. The fix is to point them at the names those classes expose now, `bgmId` and `StageMapData`. I won't add compatibility aliases in `SoundMgr` or the explore manager. That would keep two names for the same state, and this class is the consumer to fix.

The null guards stay as they are. The getter still returns -1 when there is no `SoundMgr`. The lookup still returns -1 when there is no explore manager and still falls back when the map data is null. I still need to confirm that `bgmId` and `StageMapData` mean the same thing as the old members, and to search for other callers of the old names. A quick check should show that the current-BGM query returns the playing id, and that a stage with no map data still picks the tutorial BGM.